In the mobile cashier group window, the "组权限覆盖操作员权限" command reports "组权限启用成功!" but changes nothing. Operators' cashier rights are never replaced by their group's. The group's members also cannot be set from this window. Users need to assign members to a group, have the command give each member the group's rights, and see an error if that fails.

Today the "组权限覆盖操作员权限" case only builds ls_sql, a replace into receiver_pur. It never runs it and goes straight to the success message, and the comment on it says as much. The statement also joins the group row on personnel.receive_group. Group membership should come from pur_group, which is what member assignment writes. So even if the statement ran, it would probably look up the wrong column. I'll switch the join to personnel.pur_group, keep the ifnull fallback to the operator's own pur_grade, and keep the exclusion of personnel of type '收银组'. Then I'll run the statement through zg.ExecuteSQLTransaction. On failure the user gets MsgBox.ShowError with zg.ErrorMessage and no success message.

For membership I'll give dw_1 a "组成员设置" right menu, like dw_3's "新建". Its handler, which opens a chooser and writes pur_group for the chosen operators, still needs a look to confirm it is wired. A test should create a group, add a member through that menu, save, and check personnel.pur_group. It should then seed receiver_pur rows for the group and the member, run the command, and check that the member's pur_grade now equals the group's.